When a customer submits the takeaway/delivery form for an order, the pincode they enter is not saved on the order record in otl_trn_tkot; the column ends up empty or wrong while the other form fields save correctly. The entered pincode should be stored on the order, cleaned the same way as the other form fields, because later steps such as finding the delivery zone depend on it.

Right before the update, the code cleans values.formResponse.jsonResponse.pincode: a null becomes an empty string and single quotes are escaped, just as it does for contact_email and the other fields. But the update statement then reads jsonResponse.pin_code, a different property. So the cleaned value is never used, and the pincode column gets whatever pin_code holds, which is probably nothing because the form fills pincode. The fix is to write the same pincode property that was just cleaned. I could instead clean pin_code and keep writing it, but the cleaning code and the models already use pincode. Keeping to one field means the null and quote handling applies to the value that is actually stored.

I also need to add a using for StoryboardAPI.Models in this controller. The takeaway model in the MdlWosINmultibranches namespace builds on result and formResponse, and the controller probably refers to types from that namespace too. The zone_gid fields being added to the models are related work, but this statement does not touch them. A test should submit a form with a pincode for a known order_gid and check that the pincode column holds that value. It should also check that a null pincode stores an empty string, that a pincode containing an apostrophe is escaped and does not break the statement, and that order_instructions, contactperson_name, contact_email and opt_in still save as before.